In TaskManager, the methods AddTaskDic and RemoveTaskDic are misleadingly named. They add and remove entries in a list of tasks to show, not in a dictionary. Callers and comments read as if a dictionary were involved. The names should say what the methods actually manage.

AddTaskDic ignores a null config, appends the config to taskShowList, and then calls SortTaskShowList. RemoveTaskDic also guards against null and takes the config out of that list. The storage is a List<config_task> created in Start, so the "Dic" suffix is left over from some other idea of the data and misleads readers. I'll rename the two methods to AddShowTask and RemoveShowTask so they match taskShowList and read as a pair. I'm keeping the behaviour exactly as it is, including the documented fact that duplicates stay in the list, because this is a naming fix and not a semantic change.

The Start comment warns about calling these before Start, so it has to use the new name. Every caller needs updating too. The task panel calls RemoveTaskDic after each of its two GetReward paths, and it calls AddTaskDic when a shown config isn't filtered by type. Other callers probably exist, so the project needs a search. Since this is a pure rename, a compile is the main check. A test could also confirm that add sorts the list and that null is ignored.